When saving a QSO fails, for example because the log database refuses the insert, the error is shown but the entry form is still cleared, so the typed contact is lost and has to be typed again. A failed save should leave the form as typed so the user can simply save again.

In the save handler, a failure in the inner try goes to a catch that calls RefreshAfterSave and shows a MessageBox with the exception message. It then falls through to ScrollDown(true) and ResetEntryForm(true), so the form is wiped after the failed save. The comments there even say the form is cleared after any save attempt. The early returns already keep the data, so the simplest fix is to return from the catch right after the message. That keeps the refresh and the error box and skips the scroll and the reset. I also reword both comments so they say the form is cleared only after a successful save. Wrapping the reset in a success flag would work too, but a plain return matches the early-return pattern already used above.

In the EnterAndSave test I make the log refuse the insert with a BEFORE INSERT trigger on log that raises an abort. Then I call SaveClick and check that searchTextBox still holds JA1XYZ. After that I drop the trigger and save again. The existing assertions then confirm that exactly one QSO is stored and that the fields are intact. The sent serial should probably not advance on the failed attempt, but that still needs checking against the existing serial assertions.